Several UI test classes (mounts, items, skills, market, people and others) each carry their own identical private helper that reads the text of a shown label by its scene path. Any change to how a label is read, such as its behaviour when the object is not shown, has to be made in every copy, and the copies can drift apart. The test harness should offer a single shared way to read a shown label's text. Every test should read labels through it, with the assertions giving the same results as today.

Today MountsTests defines a static Label(string path) that calls GameRun.Shown(path). It returns null when nothing is shown, and otherwise returns the text of the object's UILabel component. The tests use it inside GameRun.Until polls and in direct Assert.Equal checks. In this class that covers the ride panel's nSliderProcess and nRideName, the tip's txtTips, and the vitality tab's nLabel_0 and nLabel_1 rows. ItemsTests, SkillsTests, MarketTests and PeopleTests each hold a copy of the same method, word for word. Other test classes probably do too and still need a look.

Each test class carries its own copy, and GameRun, which every class already uses for Shown, Click, Until and Printed, has no label reader. The natural home for the helper is GameRun, next to Shown, which it is built on. So I'll add a static Label there with exactly the current semantics and delete every local copy. Call sites become GameRun.Label(...).

I could instead put a shared base class under the tests, or leave the copies and accept the duplication. A base class would force an inheritance relationship onto test classes that have none, just to share one method. Calling GameRun.Label also keeps the call sites reading like the other GameRun calls around them. I'm keeping the other local helpers where they are. MountsTests' Open, which retries a function button until its panel shows, and PeopleTests' Shows, which checks a label's ending, are specific to their classes and I'm not moving them.

The semantics have to be preserved exactly, or polling assertions change meaning. A path that is not shown must still give null and not throw, so a GameRun.Until(() => GameRun.Label(...) == "30/100") keeps polling while the panel opens. Shown but lacking a UILabel currently throws a NullReferenceException, because GetComponent returns null. I'll keep that rather than quietly return null, since it points straight at a wrong path. Empty text must come back as "" and not null, because ItemsTests compares equLV against "". Colour-coded text such as "[808080]3/3" and "[b][ffff00]charge" must come back raw, not stripped. The Chinese tip texts must come back unchanged.

Beyond GameRun, every test file with a copy needs its helper deleted and its calls renamed. After that, a class's GameObject or UILabel usings may become unused, and I'll check each file. Any remaining class with its own Label would still compile, but it would keep the duplication, so I'll search the test tree for the method and clear every copy.

No new test is needed for the refactor itself. The existing UI tests are the check: mounts showing 30/100 then 50/100 and the "元宝不足" tip, items showing the storage usage change from 3/3 to 3/5, market showing gold 900, skills going from LV1 to LV2, and the vitality rows. They should all still pass unchanged through the shared reader. If any of them now times out or throws, the shared helper differs from the old copies in how it treats not-shown objects or empty text.